When a line's geometry changes, the behavior often fails to react. It treats the old and new lines as identical if any single endpoint coordinate is unchanged, so moving just one end skips the update. Lines should count as equal only when every coordinate matches.

The equality check in this behavior compares oldLine and newLine coordinate by coordinate: X1, Y1, X2 and Y2, each against a tolerance of 0.1. The four comparisons are joined with OR. So the code declares the lines "equal" and returns early as soon as any one coordinate differs by less than 0.1. In practice that is almost always true. Dragging one endpoint leaves the other endpoint untouched, and a purely horizontal move keeps Y1 and Y2 the same. As a result, genuine changes get ignored, which contradicts the comment stating the lines are equal.

The fix is to join the comparisons with AND, so the early return happens only when all four coordinates fall within tolerance. I keep the tolerance and the early-return structure as they are. A test should check three things. A change to only X2 must still run the update path. A purely horizontal translation must run it too. New coordinates that all differ from the old ones by less than 0.1 must still short-circuit.